Some names in the tutorial controller in the FarmFrenzy.Tutorial code don't match what they hold, and that makes the flow hard to follow. The handler subscribed to the SettingsWindow's TutorialSettingChanged event is named as if it belonged to profile application settings. The variable that walks up the button's ancestors is called "button". A variable holding a GameWindow is misspelled as a "Trasform". A flag copied from IgnoreButton is called "closed". I want each name to say what it actually refers to, with no change in behaviour, so that anyone reading or debugging the tutorial logic isn't misled.

The controller gets the EntityManager and subscribes to SettingsWindow.TutorialSettingChanged. The callback is named ProfileApplicationSettingsOnTutorialSettingChanged, even though the event comes from SettingsWindow. I'll rename the method and its subscription together to SettingsWindowOnTutorialSettingChanged. That follows the usual Source-On-Event pattern. The handler is private, so its name probably isn't referenced anywhere else, but I'll still search the project to be sure.

When it collects buttonParents, the loop walks transform.parent up the hierarchy using a variable called "button". Every value it takes is an ancestor Transform, not a button. That is confusing, especially because a real Button variable named "button" appears further down in the same class. Calling it "parent" fits what it is. Next, gameWindowTrasform is misspelled and also wrong about its type: FindObjectOfType<GameWindow> returns the GameWindow component, and the code then reads .transform from it. So "gameWindow" is the accurate name, and the Contains check changes only in the identifier it uses. Lastly, isButtonClosed simply mirrors _currentTutorial.IgnoreButton. "Closed" suggests a UI state that the code never checks, so I'll call it isButtonIgnored.

Every rename stays inside a single method or a private member. The conditions keep their current structure, and mixing && with || in needsCloseButton and in the break condition continues to rely on && binding more tightly, so behaviour should not change. I'm not going to add parentheses or rework the logic here, because this change should stay a pure rename. There is nothing new for a test to pin down. The main check is that the project compiles and that turning the tutorial setting on and off still reaches the handler. It is also worth confirming that the close-button path and the GameWindow ancestor check act exactly as they did before.